Our programs should warn, once per assembly, when one of their own files does not carry a valid signature from the publisher we trust. Setup files are already checked against that publisher. Both checks must require the exact same signer name, so they cannot drift apart.

SecurityChecker calls AuthenticodeValidator.EnsureValidAuthenticodeSignature with the signer name written inline as "Elmetec Memory Inc.". A comment there warns that the name must match exactly, including the trailing period. The new check runs from constructors and verifies the caller's assembly file, and it needs that same name. If I copy the literal into it, someone could later change one copy and not the other. The new check would then quietly report every file as failing, or hold it to a different standard than setup files. So I am moving the name into a single documented constant on SecurityChecker and having both callers use it.

I am making it internal rather than public because it is a shared value, not part of the public API. That only works if the new check builds into the same assembly, which I still need to confirm. Setup-file validation must behave exactly as it does now, since the value passed in does not change. A test should assert that the constant keeps the trailing period. It should also check that SecurityChecker still accepts a correctly signed file and reports a wrong signer through the warning handler.